If the shop is opened before the day's data arrives, the limited-time (期間限定) shelf never appears, even after the data arrives and the shop is reopened. Reopening should show the limited shelf with its daily prices, and the shelves should also follow a change of date.

CheckInitShelfs builds _shelfList once and then returns early whenever the list is non-null. The build reads dailyData, which is probably MgrDailyData.Get(), to decide on the limited shelf. If the shop is first opened while that is still null, the cached list has no limited shelf, and nothing ever rebuilds it. The same stale cache would also survive a change of day.

I'll remember which day the shelves were built for. That is dailyData.dateIndex, or 0 when there was no daily data. I'll rebuild whenever that differs from the current value, which is 0 if MgrDailyData.Get() is null and TimeFunc.CurrentDateIndex otherwise. This keeps the cache cheap and avoids adding explicit invalidation calls in the sync path. The test should open the shop before MgrDailyData.Sync and check there is no 期間限定 title. It should then sync, reopen, and see the title and a price of 50.